The About menu entries (credits, links, license, readme and about) open the text window but fail to load their text file on systems where the backslash is not a path separator, such as Linux or macOS under Mono. There the file lookup fails and nothing is shown. Each entry should show the full contents of its text file in the window on every platform. It should also keep working when the window is closed and another entry is opened afterwards.

Each of the five About handlers shows `MyProject.Forms.Form2`, then opens its text file with `MyProject.Computer.FileSystem.OpenTextFileReader`, then reads it line by line until `EndOfStream`. The paths are written as ".\\credits.txt", ".\\links.txt" and so on. On Windows the backslash separates path parts, so these resolve to files in the current directory. On Unix-like systems a backslash is an ordinary filename character. The runtime then looks for a file literally named `.\credits.txt`, which does not exist, and the handler fails before any text reaches the window.

The smallest fix is to write each path with a forward slash: "./credits.txt", "./links.txt", "./license.txt", "./readme.txt" and "./about.txt". Windows accepts a forward slash as a separator too, so the Windows behaviour does not change. I could build the paths with `Path.Combine`. But these are fixed one-segment names, and a literal "./" keeps every handler reading the same as before. All five handlers need the same edit, or some menu entries would still fail on other platforms. The paths stay relative, so they still resolve against the working directory rather than the executable's folder. This is the same as today.

A test should click an About entry through the menu and check that `Form2` is visible. It should also check that `TextBox1` holds the file's lines joined with "\r\n", followed by a trailing "\r\n". The test should then close that window and open a different entry. A fresh window must appear with that file's text, and not the disposed instance. The reopen part probably depends on how `MyProject.Forms` hands out `Form2`, and that still needs a look.